In the AnnTopPush client's App, and in the sibling desktop client apps, the single-instance mutex is kept in a field named just "m". That name says nothing about what the field holds or why it is kept around. The field, and the comments that mention it, should get a descriptive name, consistently across all the clients. Behaviour must not change.

In this App, startup creates the named mutex "LANTAVO_ANNOUNCEMENT_TOPPUSH" with initial ownership and stores it in the private field m. If flag_mutex comes back true, it parses the arguments into My_CommandArg when there are any. It then calls ReleaseMutex and goes on to register the crash handlers. The comment explains why the handle must stay in a field: releasing ownership does not remove the mutex, so later launches can still detect the running copy. A one-letter name hides that purpose, and it is easy to mistake the field for a throwaway local. I am renaming the field to mutex. I am keeping it a field and not adding a wrapper, because the field's lifetime is exactly what keeps the name alive.

Every use of the field in this class has to follow: the construction, the ReleaseMutex call and the comment that names it. The CloudDrive, CouponIssue, Downloader, IM, Issue, IssueView and Search apps get the same rename so they stay alike. Mutex names, ownership and the release order stay as they are. There is no behaviour to test beyond a build, plus a quick check that a second launch still sees the first.